The extensibility host no longer matches the shared enumerations it depends on. Dialog icons, meta-type flags, transform formats, server check options, connection statuses, login options and authentication methods have been renamed or dropped, so this code refers to members that no longer exist. Import refresh, server status checks, the logon flow (licence agreement and forced password change) and start-up registration must all work against the current definitions. Behaviour that depended on the vanished members (setting and tool imports, LDAP help-company detection) should go rather than be emulated. Otherwise the host cannot be built or shipped.

The host code still uses an older set of enumeration members throughout. The about dialog uses TaskDialogIcon.AboutFilled, and the licence and password error dialogs use TaskDialogIcon.SystemIcon. The import refresh tests MetaType.CategoryMember, NameMap and TypeTemplate, and it has cases for TransformFormat.SettingStore and TransformFormat.Tool. Server checks switch between ServerCheckOption.Force and ConnectionStatus.Verified. Logon uses LoginOption.AcceptedAgreement, LoginOption.MustChangePassword, AuthenticationMethod.User and ServerOption.LogonTasks. Connection setup branches on AuthenticationMethod.LDAP, and start-up registers a Tool import handler. The shared definitions have probably moved on, so these references need to match what exists now. The sibling editors also need the same kind of alignment for icons, result types, rounding and frequency methods.

For icons I map by intent. The "about" message with no agreement becomes Information, and the error dialogs for a failed agreement or a failed password change become Application. For the server check, Force maps to Service. The online test after that option is set needs both Online and Ready rather than Online and Verified. The pattern stays the same in every place the option is set: after an offline result, after the network drops, and on suspend. That way recovery still needs a fuller response than plain reachability.

In the logon flow, AcceptedAgreement maps to LicenseAgreement and MustChangePassword maps to ChangePasswordAtNextLogon. Each branch has to keep its return contract. An accepted agreement reports the option. An agreement that is not accepted sets the option and returns false. A successful password change ors the flag in and returns true. Cancel or failure sets it and returns false. The User authentication check becomes Veldelia. That name is unclear, and I need to confirm it really is the username and password method before relying on it. ServerOption.LogonTasks no longer exists, so I stop setting it on the uri before creating the temporary GdmActions instance. Whether the server still treats that call as a login needs a look on the server side.

In the import refresh, the separate category-member and name-map quick-list resets have no flags left to key on, so I drop them. The template reset keys on MetaType.Templates. The formula and group resets, which match by URI scheme, stay as they are. The SettingStore and Tool cases go. I considered keeping the per-chart action-script refreshes under another format, but with the Tool format gone there is nothing to route them through. For the same reason the Tool import handler is no longer registered at start-up. The LDAP branch that derived a help company from a dash-separated server name goes too, so the help company is always set to empty. That is a real behaviour loss for such servers, and whoever owns help integration should confirm it.

Some edge cases need care. If no flag overlaps the mapped meaning, for example if Ready is never set alongside Online in the Service case, servers would always read as offline after a drop. I should verify that the status producer sets both flags. The HasFlag checks on the combined expected value still need every bit present, which is the intent.

Tests should pin down a few things. After a simulated network drop, only Online together with Ready counts as online. An agreement that is declined returns false with LicenseAgreement set. A password change that is cancelled returns false with ChangePasswordAtNextLogon set. A successful change returns true with that flag. An import of templates triggers the template reset, and an import of formula or group URIs triggers their resets.